The person-edit controls don't build cleanly against the current control layout. UCPersoanaPontaj's designer code creates its two group boxes as WinSal.Controls.WindowsControls.SalGroupBox, but the group box now sits in WinSal.Controls. The file also carries a pile of using directives it no longer needs. The control should compile and show the same Pontaj layout, with no stale imports left.

In UCPersoanaPontaj, InitializeComponent builds groupBoxPontaj and salGroupBox1 through the fully qualified name WinSal.Controls.WindowsControls.SalGroupBox. Other designers are being moved to WinSal.Controls.SalGroupBox, and the contract controls are moving off WinSal.Controls.Persoana.SalGroupBox. So the group box is being settled in the WinSal.Controls namespace. I'll point both instantiations there. The field declarations in the designer partial probably use the old type too, so I need to check them and make sure they agree. I'm only changing the type's namespace, and I'll leave the properties set later in InitializeComponent as they are. If some SalGroupBox member differs between the two types, the build will tell me.

While I'm in the file I'll drop the usings it doesn't need: Pontaj.Detalii, StatPlata.Detalii.Info, Classes.Forms, Classes.SG, Utilitare.BoundControls and WindowsControls.WSPanel. I'll keep WinSal.Controls.WindowsControls, because other controls in the file may still resolve through it. The real check is that the project compiles and the designer still opens the control. A smoke test that constructs UCPersoanaPontaj and finds both group boxes would pin the result down.